The comparison helpers in this namespace are hard to review and maintain. Many of the fields and types they use have opaque names like `_f33b1_`, `_s22_` or `_c16f_`. Because of that, nobody can tell at a glance which property of a title block, table layout or size is being compared. I want these members and types to have descriptive names that say what they hold, with no change to how any comparison behaves. The public overloads should take `SizeD` and `LineSegmentD`. I also want a fast, well-defined way to test two byte arrays for equality.

Right now the equality helpers compare things through names that carry no meaning. The table-descriptor comparer checks `_f33b3_` and `_f298f_`, then walks four arrays, `_f33b1_`, `_f33af_`, `_f33b0_` and `_f33ae_`. `TitleBlockEqual` takes an `FTCircuit._c16f_` and compares about twenty fields such as `_f25ad_`, `_f2dff_` and `_f2dfc_`. The size overloads of `IsEqual`, `IsZero` and `NearlyEqual` take `_s22_`, and the two point-to-line distance functions take `_s20_`. The logic is fine. The problem is that a reader has to look up every field to know whether, for example, sort order or header visibility is part of title-block equality.

I will give these members the names that describe them. On the table descriptor they become Mode, CADLCompatibility, ColumnLabels, RowLabels, ColumnPositions and RowPositions. The title-block type becomes SelectedAttribsList, with fields such as frame_color, fore_color, list_mode, selection, font_size, circuit_ids, header_texts, sort_column and sort_descending. The remaining types are SizeD, LineSegmentD and FTKB.FTClass.FTParameter, plus Domain on the other comparer. A few names stay as they are because I don't yet know what they mean: `_f11f3_`, `_f49d8_`, `_f3d0a_` and `_f394a_`. I would rather leave them than guess a wrong name.

The behaviour must not move. The table comparer compares arrays only when both sides are non-null, so one null side and one filled side still count as equal. That is unlike the other comparers, and the comment saying so stays. `TitleBlockEqual` still reads fields with no null check and no try, so a null title block throws to the caller. The tolerances stay the same. `IsEqual` on sizes uses 0.0001 per axis, `IsZero` uses 0.000001, and the size `NearlyEqual` stays strict and per-axis, unlike the distance-based point overload.

I also need a byte-array comparer, and I will add it as a private static helper next to the file-date comparison. Its rules are these. If both references are the same (including both null), the arrays are equal. If only one is null, or the lengths differ, they are not equal. Otherwise it compares eight bytes at a time through `BitConverter.ToInt64`, then finishes the tail byte by byte. I prefer this to a plain byte loop because it does an eighth of the iterations on large buffers. I also prefer it to a library sequence comparison because the null semantics are explicit and documented right on the method. Byte order does not matter, since both sides are read the same way and only equality is checked. The loop bound `i + 8 <= Length` keeps the 64-bit reads inside the array.

The renames are declared on the types themselves, so every other file that touches them has to follow. That includes the XML reader (the attribute helpers become ReadString and SkipElement, and the default designating system becomes Standard) and the graphics scaling code (scale_x and scale_y, ShapeType, and GeometryMath.AngleFromRatio in place of the old FTCompare helper). The parts-list code changes too, with circuit_ids, titles and SharedResources.TranslationTable, along with the using directives that referred to the old namespaces. I will build the whole solution to catch any reference I miss.

Tests should pin down the existing semantics, not the names. On the table comparer, one null array against a filled one is equal, different lengths are not equal, and positions within tolerance are equal. On the title block, a change in any single field makes it unequal. For the size overloads, test values just inside and just outside their thresholds. For the byte helper, check null against null, null against non-null, and different lengths. Also check empty arrays, and lengths 7, 8, 9 and 16, with a single differing byte placed both inside an eight-byte block and in the tail.